Several methods in the business component create `User` objects that are never used or are overwritten straight away. These include a `new User()` in the password-change path, a temporary result in `UpdateUser`, and placeholder instances before database lookups. Remove this dead code so the methods read clearly and stop allocating for nothing. Behaviour must not change.

In the password-change method, `usr` is built with `new User()` and never read again. `myUser` comes from the query on `context.Users`. The file-handling method further down has the same leftover `var usr = new User()` next to the `User_Files` lookup. The mail lookup initialises `user` to a fresh `User` and then overwrites it with the `FirstOrDefault()` result inside the context block. `UpdateUser` builds `UsrRslt`, assigns it from `Update(usr, "CalsatixEntities.Users")` and returns it. All of these allocations are dead.

In the first two cases I drop the unused locals entirely. In `UpdateUser` I return the cast result of `Update` directly, which leaves the catch block untouched. For the mail lookup I keep the declaration as `User user;` instead of removing the variable, because it is declared outside the `using` block. It is assigned on every path before use, so the compiler should accept it, though I'll confirm nothing reads it between declaration and assignment. One subtle point is that `user` could now be null where before an empty object was replaced anyway, so null handling is the same as before. Existing tests for password change, mail lookup and file access should pass unchanged.